The message classes' ToJSON and FromJSON overrides, and similar call sites, are cluttered with redundant explicit casts, such as casting `this` to its own type. This noise hurts readability and review. The code should read cleanly, with behavior unchanged.

In SimGameCameraTransitionCompleteMessage, ToJSON and FromJSON pass `(SimGameCameraTransitionCompleteMessage)this` to the generic JSONSerializationUtility methods. The type argument is already given explicitly, and `this` is already of that type, so the cast is an identity conversion that does nothing. The same pattern repeats across the sibling SimGame message classes. Nearby code has related clutter: null casts to IStackSequence or ShopDefItem in GenerateJSONTemplate, an upcast to MessageCenterMessage when publishing, and object casts in string.Format and Debug.LogWarning arguments.

I'll drop the casts rather than restructure anything, for example by moving serialization into a base class. Dropping them keeps each override's signature and behavior identical. One thing needs care: removing a cast on `null` is only safe when overload resolution stays unambiguous. I probably need to check that each affected constructor has a single overload of that arity. A round-trip ToJSON/FromJSON test on a message should produce the same output as before.